Pre-tickets and kitchen reminders from the order processor do not work reliably. The printer lookup for the terminal does not find the configured row in PuntoVentaZona. After printing, the Documento row is not marked as sent, so the same pre-ticket or reminder could print again on the next pass. The lookup should find the PuntoVentaZona row whose Terminal equals the terminal's name, including names with an apostrophe. After a successful print, only the matching Documento row for that sale and that document type (PreTicket or ImpRecordatorio) should be marked sent. Other documents for the same sale must be left alone.

Both overloads of obtenerImpresora build their SQL by concatenating the terminal value with no quotes and then appending a literal "1". For a terminal named CAJA1, that gives `Terminal=CAJA11`. The value is unquoted text, and it has an extra character on the end, so it cannot match the Terminal column, which holds names like 'CAJA1'. The marking calls after printing are also broken. `Update_BD_Local` gets the bare word "Enviado" as its set clause and a string like "1" & NumVentaPD & "1" (or with "" appended) as its condition. Neither one is a usable assignment or filter. Judging by the ComprobarComandas call that is being aligned at the same time, that argument is a plain WHERE condition.

For the lookup, I'll compare Terminal to a quoted string and double any apostrophes with Replace. That is the smallest change that keeps the existing string-building style and `ConsultaBD_DataTableReader`. Moving to parameterised queries would touch the connection class, so I'll leave that for another time. The trailing "1" goes away in both overloads. The zone overload keeps its numeric `Zona=` comparison unchanged.

For the marking, the set clause becomes `Enviado='1'`. The condition names both NumVentaPD and TipoDocumento: 'PreTicket' in imprimirPreticket and 'ImpRecordatorio' in the reminder loop. A sale can have one row of each type, so filtering on NumVentaPD alone would also mark the other document as sent and suppress it. `reader("NumVentaPD")` is concatenated unquoted because it is numeric. The loop that reads Documento probably filters on Enviado, so a second pass picks nothing up. I still need to check that query.

The tests should insert a PuntoVentaZona row for 'CAJA1' and two Documento rows for the same sale, one PreTicket and one ImpRecordatorio, both with Enviado='2'. For imprimirPreticket, they should assert the configured copies print, the PreTicket row ends up as '1', the ImpRecordatorio row stays '2', and a second run prints nothing. They should check the mirror case for imprimirRecordatorio. A terminal name containing an apostrophe would also be a useful check on the escaping.